When no filter buttons or default filter are set and the ECAD add-in (cwSWAddIn.dll) is loaded, an extra search condition only narrows the last CAD master term (CADENCEALLEGRO). SOLIDWORKS and ALTIUM results slip through unfiltered. The condition should apply to all three CAD masters.

In the fallback branch, with no filter buttons and no default, the query is built from three OR-ed ds6w_58_cadmaster terms when Utils.IsAddinLoaded("cwSWAddIn.dll") is true. The OR has no outer parentheses. The comment beside it says a user clause added after this string binds only to the last term. So something like "A OR B OR C AND x" really means A, or B, or (C and x). SOLIDWORKS and ALTIUM hits ignore the user's restriction. The single-term SOLIDWORKS case when the add-in is not loaded doesn't have this problem.

The smallest fix is to wrap the whole OR group in one set of parentheses, so it acts as a single operand. I'll also update the comment, which currently describes the unparenthesized behaviour. I could wrap the group where the user clause gets added instead, but then every caller would have to remember to do it. Making the returned string self-contained is more robust. A test should check that, with the add-in loaded, the returned filter starts and ends with the group parentheses. It should also check that a combined query with an added clause restricts all three CAD masters.